The system-parameter business class can only read one value at a time by its name. The list forms create it with a mode argument of 1 and need every parameter (name and value) at once. Today they cannot compile or show the full list. They should be able to.

ThamSoHeThong_BLL today has only Doc_tham_so. That method runs a scalar query against htThamSoHeThong for a single ID_tham_so and returns an empty string when the value is missing or DBNull. The forms that show parameters construct the class with an integer mode of 1 and then expect the whole table. Neither that constructor nor a load-everything method exists, so those callers break. I'll add a parameterless constructor and one that takes the mode. The mode changes nothing, because the reader is the same either way. I'll also add Load_ThamSoHeThong, which returns ID_tham_so and Gia_tri ordered by ID_tham_so. It goes through DataAccess.GetDataTable, the same pattern the neighbouring BLL classes use.

I'm not adding caching or a dictionary. The callers probably bind a DataTable, and Doc_tham_so stays as it is. Adding the explicit parameterless constructor keeps the existing `New ThamSoHeThong_BLL()` calls valid. VB drops the implicit one as soon as any constructor is declared. A test should check that both constructors work and that the load returns every row, sorted by name, with the two expected columns.